The scripted UI driver can only click, type, submit, press keys and list widgets. That is not enough to exercise the bag popup and the equipment tab. Equipping a piece there takes a double click or a drag from a bag cell onto a worn place. Many of the buttons involved are generic cells, so the only way to tell them apart is their label text or the icon sprite they show. I want scripts to be able to double-click and drag, and to point at a button by its label or icon when no path fits. The listing should also show draggable things and each button's icon, so that a script writer can see what to target.

Right now `Ui.click` passes `GameObject.Find(path)` straight to `UICamera.click`, and every command resolves its target only through `GameObject.Find`. The `show` listing prints inputs, toggles and buttons. For a button it says only "button", plus " (off)" when the button is disabled. A bag full of identical cells, or a row of slots whose only difference is the sprite, therefore gives a script nothing to address. There is also no command for the double click or the drag that equipping needs.

I'll add `dclick PATH`, which calls `UICamera.doubleClick`, and `drag PATH TO`. The drag resolves both ends and passes the world-space offset `to.position - from.position` to `UICamera.drag`, so the driver never has to work out screen coordinates. Both commands report "cannot touch" or "cannot drag" on failure and return 0.2 seconds, the same as `click`. The drag guards against a missing second argument and against either end being null before it touches `transform`. I still need to check that `UICamera.doubleClick` tolerates a null argument the way `click` probably does, because `dclick` passes the result of the lookup straight through.

For addressing, I'll put a single resolver `at` in front of `click`, `dclick` and `drag`: try `GameObject.Find` first, then fall back to `labelled`. `labelled` walks all `UIWidget`s. It accepts a `UILabel` whose text matches exactly and whose parent carries a `UIButton`, returning the parent. It also accepts a `UISprite` whose `spriteName` matches and which carries a `UIButton` itself, returning that sprite. I'm keeping paths first so existing scripts behave as before. Searching every widget is crude, but it covers both the bag buttons with labels and the icon cells without per-scene registration. The first match wins, so duplicate labels are ambiguous. The doc comment says "active button", but `labelled` itself does no activity check. Whether inactive objects come back depends on what `FindObjectsOfType` returns, and that deserves a test. `w.transform.parent` could also be null for a root label. The `UIButton` check would then throw, so I should make sure the scenes never have a root-level label whose text is a lookup key, or else add a null guard.

The listing gains a "draggable at" entry for `UIDragObject`, showing its local position, and appends "[spriteName]" to a button that has a non-empty sprite. That icon name is exactly what a script can then pass back to `labelled`. Tests should cover these cases:
- a path lookup still wins over a label with the same text;
- `click` by label text hits the parent button;
- an icon name resolves to the sprite's object;
- `drag` with one argument prints the error instead of throwing;
- `dclick` on a bag cell actually equips the piece.